The scanning session code no longer fits the reworked repository entry API: it still asks for entry details with the old fine-grained flag combinations, which have been replaced by coarser groups. It needs to request the same information under the new scheme. Scanning into an existing entry, cloning metadata from another entry and filling in a new document's fields and tags should keep working. There is also a signing bug: when auto-signing is set to take the signature from the import settings, the imported certificate thumbprint and comment are ignored, so documents are not signed as configured.

The session code reads entry details through repositoryInfo.UpdateEntry in three places. When cloning, it asks for TemplateMask, VolumeName and LinkType. When scanning into an entry, it asks for Full with ProcessId masked out. To fetch the clone source's metadata, it asks for FieldValues, TagValues and FieldInfo. The flag enum is now grouped more coarsely: Template, Volume, Fields, Tags and All. The new TemplateSetting already calls UpdateEntry with just UpdateEntryFlags.Template. I will map each call to the nearest group: Template | Volume for the clone target, All for the entry scanned into, and Fields | Tags for the clone source.

The mapping is not exact in two places. The clone-target comment says link type is also read, and there is probably no separate group for it now. I need to check whether LinkType is still used after this read, and if it is, whether Template or Volume covers it. The scanning-into comment says ProcessId is left out. I need to confirm whether All includes the process id and whether loading it changes anything downstream. I also need to check that Fields returns the field definitions as well as the values, because FieldValues.Assign and TagValues.Assign rely on them.

The signing bug is a mismatched enum value. The block reads "[Signing]ImportCertificateThumbprint" and "[Signing]ImportComment" from the trustee attributes. Those are import values, yet the condition tests StartingDocumentSignatureSetting.StartupValue. I will change it to ImportSetting so the import attributes are read when that option is chosen. I still need to look at how the other branches handle StartupValue, so that the last session's values are not lost under that setting.

I will also drop the this. qualifier on SaveEngine, SaveProcesses and SaveLayout. They may have become static alongside the settings rework, which still needs a look; if not, dropping the qualifier is only tidying. Tests should pin down three things. With ImportSetting, the imported thumbprint and comment become the signature values; with StartupValue, they do not. Scanning into an entry still picks up its template and volume. Cloning copies the source entry's field and tag values onto the new document.